The token request logged in the API request table keeps the client secret and the password in plain text in its body column. Those values should be replaced with a placeholder before the row is written. Form bodies are also built by pasting raw values between '&' and '=', so a value that contains '&', '=' or spaces produces a malformed request. The response readers are never closed after the body is read. Values should be encoded properly, credentials kept out of the log, and the response streams released.

Right now convertBodyToString joins each pair as key=value followed by '&' and then trims the last '&'. Nothing is escaped, so a password such as "a&b" becomes two fields on the wire. Wherever the body is logged, the request-logging method passes APIrequest.body straight into the @body parameter. For the token request that means client_secret and password land in the table unchanged. After a send, both the success path and the WebException path build a StreamReader over the response stream, call ReadToEnd, and leave the reader open.

For the body, I'll URL-encode each value with WebUtility.UrlEncode. Keys are fixed field names, so I leave them as they are. This also helps the masking. Once values are encoded, a literal '&' can't appear inside a value, so the pattern "(client_secret|password)=[^&]*" stops at the real field separator. I'd rather mask at the point of logging than build a separate cleaned copy of the body for each caller. One regex replace in the insert handles every request that passes through it. The body that is actually sent stays intact. A caveat: the pattern also matches any key that ends in "password", such as new_password, which is probably fine. It only recognises form-style bodies, so a JSON body with a password field is not masked. Callers that send JSON still need a look.

For the streams, I'll call Close on the reader right after ReadToEnd in both places. Closing the reader closes the underlying response stream. A using block would also cover the case where ReadToEnd throws. For now an explicit Close right after the read is the minimal fix. Whether the response objects themselves are disposed elsewhere still needs a look.

The empty-dictionary case in convertBodyToString stays as it is. The doc comment says Substring(0, -1) throws there, and this work doesn't touch it. I only update that comment so its example shows a value being encoded: {a:1, b:"x&y"} gives "a=1&b=x%26y". Since the stored body now holds encoded values, a password with special characters appears encoded in the log before masking. That is why a test should compare against the encoded form.

The token test should fetch a token, then read the logged body of the latest grant_type request. It should assert that the body contains "client_secret=***" and "password=***". It should also assert that the body does not contain WebUtility.UrlEncode of the configured password. That pins down both the encoding and the masking together. A body with a reserved character in a value is worth a small check too, to confirm that convertBodyToString escapes it.